The card inventory component checks the restore mode and asks for saves through its own ad-hoc enum values (RestoreCodeManager.Mode.GameRefresh, GameSaver.WriteDataHint.CardInventory). Other game components each use different, inconsistent identifiers for the same ideas. I want it on the shared restore-mode and save-context vocabulary, so skip-logic and save requests mean the same thing across components.

Right now WriteToRestoreCode and ReadFromRestoreCode return early when iMode equals RestoreCodeManager.Mode.GameRefresh. In that case the card dictionary is neither written nor read, and the in-memory state is kept. RequestSave passes GameSaver.WriteDataHint.CardInventory. Sibling components all express the same "skip card-like state on a lightweight save" idea with unrelated enums: BattleMode, EMERGENCY, Init and LocalFile. Their save requests carry per-component tokens. The fix is to compare against (int)RestoreCodeMode.Lean and to request with (int)SaveGameContext.Game. I also reword the comment to say "Lean save". Keeping a per-component hint would keep the inconsistency.

The early-return behaviour must stay the same in both directions, so a lean restore neither clobbers nor serializes the card dictionary. I also add a `using LevelManager = RALREVAN.WB.LevelManager` alias. That is probably because an ambiguous LevelManager now exists in another namespace; I still need to confirm where. A test should show that a Lean-mode write and read leave the dictionary untouched, that other modes round-trip the cards, and that a card change sends a save request with the Game context.